With all-store export on and competition products picked by the trade index (Indeks_handlowy), the ASO export lists the wrong articles. The equal-producer articles and the one competitor article that has a trade index should all appear, and nothing else.

Two things cause this. In the all-store where clause, outside the Separated mode, the product identity value is wrapped as '%value%', even when MethodIdentProducts is Equal. An "=" against that literal almost never matches, so equal-producer articles drop out. Separately, the field mapper maps "Indeks_handlowy" to a.Indeks_katalogowy, so the competition test checks the catalogue index instead of the trade index. Both the Format_3_3_RED and the FENBELIX mappers need the same two fixes: pass the value through without added percent signs, and map the trade index to a.Indeks_handlowy. The Like mode then uses the configured value as given, so where wildcards come from probably still needs a look.

The test goes in this file and in its sibling. It sets AllStoreExport, CanExportCompetitionProducts and CompetitionProductsFieldIdent to Indeks_handlowy, runs the cycle, and pins the ASO ids after the header to 1, 2, 3 and 5. Those are probably the Alfa articles matched by equality plus the Beta brush, the only article with a trade index.